Callers of StyleHelper.GetFont must always pass a font size, even though most screens use the same standard size. Some calling code also passes the size as a Double with arguments named bold and italic, which the current signature does not accept. GetFont should work without a size, and those existing calls should compile unchanged, with the screens' few standard sizes available by name.

Today GetFont takes a required Single fontSize plus optional isBold and isItalic. It combines the styles with Or and returns a new Tahoma font that the caller owns and disposes. I'll make fontSize optional, defaulting to 8.25, and expose the sizes the screens use (14, 12, 8.25, 8) as constants in a small nested class so callers stop scattering literals. A Const is required because an Optional default must be a constant expression.

For callers that write bold:= and italic:= with a Double size, I'll add an overload taking Double, bold and italic. It converts the size with CSng and delegates to the main function, so the style and family logic stays in one place. I'm adding an overload rather than renaming the parameters so existing isBold:= callers keep compiling. Overload resolution needs care: an Integer or Single argument should still pick the Single version, a Double literal with Option Strict probably picks the Double one, and a no-argument call picks the Single one. Tests should check that GetFont() gives 8.25pt Tahoma regular, that the bold:=/italic:= form yields the combined style, and that a Double size comes through unchanged.